In the progress bar control's drawing code, the calculation of how wide each unit of value is carries a redundant cast. Other code in the project is also being tidied. This expression should be cleaned up so it reads simply, while the drawn fill stays exactly the same as before.

The paint code builds xBounds by shrinking textBounds by ProgressBarPadding. It then computes widthScale as pixels per unit of Max by casting both xBounds.Width and Max to double before dividing. Only one operand has to be double to get floating-point division. Once Max is cast, C# promotes the integer width to double on its own. The extra cast on xBounds.Width adds noise and nothing else. I'm dropping that cast and keeping the one on Max. That is the cast that must stay, because it prevents integer division, which would truncate the scale to zero whenever the bar is narrower than Max.

The result is numerically the same, so behaviour does not change. A 100 px bar with Max 10 still gives a scale of 10, and a value of 3 still fills 30 px. Max of zero behaves as before: it was already floating-point division and still is. A rendering test that checks the fill width for a few values, including values above Max, which draw a full bar, would be enough to confirm nothing shifted.